The map data code no longer builds. The compiler rejects the draw calls in DrawSelectedAttachment and DrawVertexSelection, so the editor and the engine tests that depend on this code cannot compile. I want these methods to compile again with their drawing behaviour unchanged.

Both methods push a translation to Position, then call Draw on the attached element cast to EditorDrawable. DrawSelectedAttachment passes the caller's SelectionType. DrawVertexSelection always passes WorkingSet. Then they pop the matrix. The trouble is that each call is wrapped in an extra pair of parentheses and used as a statement. C# only accepts assignments, calls, increments, decrements, await and new expressions as statements, and a parenthesized expression is none of these. The compiler rejects it, probably with CS0201.

The fix is to drop the outer parentheses. The inner ones around the `as` cast must stay so that Draw binds to the cast result. I could bind the cast to a local first, but that adds lines for no benefit, since the call itself is fine. Arguments and push/pop order stay the same. The check is that the project compiles and that selected attachments and vertex selections still draw in place.